The stage tool's test battle in the tool build can be checked for soldier levels and counts, but not for the rest of its loadout. A tester picks the hero, each pet's type, grade and level, and the scroll slots, and none of these choices is driven or verified. The wanted outcome is that the hero, pet and scroll choices made in the tool are exercised in the test and carried into the battle.

The existing tool test types soldier levels and counts, starts the test battle, and asserts that SaveLoadManager holds level 3 for goblinwarrior and that amountSolidier[1] is 2. The loadout panels are never touched. The scene setup in the other file now gives those controls names a test can click. These are the hero arrows "0" and "1" under _open2. Under each pet panel (_open0, _open1) there are a pet's grade down and up ("0_0", "0_1") and its type ("0_2"). The four scroll sprites are named scroll0..scroll3 under _open3, and each tap advances to the next scroll. So I can drive the loadout from the test through GameRun.Click, just as with the soldiers.

Before btn_teststart, I click the hero's next arrow and the first pet's type and grade up. I type 3 into that pet's level input and tap the first scroll slot. After the battle loads, I assert the saved state rather than the UI. The selected char should be "frank". petInven["test0"] should equal a _tagPetInven of air, lower and 3, which also checks that the level input is read. scrollInven["testscroll0"] should be "heal". I click type before grade, so the grade applies to the chosen type. The expected values depend on the ordering of the heroes, pet types and scrolls, so they pin that ordering down too. The test's doc comment gains a mention of the picked hero, pet and scroll.